The collapse ramp before the flash starts from a hard-coded 0.25 s offset, but it divides by the collapse duration setting. If that setting changes, the start time and the ramp length drift apart. Then the swell no longer lands exactly at the flash, or it clamps early. Both should follow the single duration setting.

Right now `collapse` is computed as the elapsed time minus (DurationSeconds − 0.25), divided by CollapseSeconds, and clamped to 0..1. The literal 0.25 matches the comment's "last 0.25 s", so CollapseSeconds is presumably 0.25 today and nothing looks wrong yet. But the offset and the divisor are two separate sources of truth. If someone tunes CollapseSeconds, the ramp still begins 0.25 s before the end yet progresses at the new rate. A smaller value saturates at 1 before DurationSeconds, and a larger one never reaches 1 by the flash. With a larger one CoreIntensity misses its intended exact 1 at the end.

I'll derive the start point from CollapseSeconds itself, so the ramp always spans exactly the final CollapseSeconds. I'm not changing the divisor to 0.25, because that would just move the duplication somewhere else. The comments that quote 0.25 s, 1.75 s and about 0.43 stay true only while CollapseSeconds is 0.25, and I should check what other code already assumes that value. A test can vary CollapseSeconds and assert that collapse is 0 at DurationSeconds − CollapseSeconds and 1 at DurationSeconds.